Conical set designs keep the imported KIMoS/GEMS design and the Gleason CAGE link gear set under types too general for callers to read the imported geometry, the CAGE cutter or the CAGE design details. The imported data should also come from the design itself, not from outside assignment.

Today `HTL` is a settable `ImportedConicalDesign` property, so any caller can overwrite it. It is also the wrong type for what the gears now need, such as `ImportedGeometry`, which reads `QTGT.HTL?.RT`. `SHL` overrides the base `QUE SHL`, so anything reading CAGE results or cutters must cast. The base class's `SHL` is being retyped to the concrete CAGE gear set. My override has to follow that change, or it will no longer match the base signature. For `HTL`, I prefer making it read-only and forwarding to a virtual `ImportedXmlData` that returns null here. Design types that really carry imported KIMoS data can then supply it. A setter would keep the data separate from the design that owns it.

The main edge case is a design with no import. `HTL` is then null, so the gear-level accessors must keep using null-conditional access. Other places that assigned `HTL` probably need to move to overriding `ImportedXmlData`, and that still needs a look. Tests should confirm that `HTL` is null by default and that it mirrors an overridden `ImportedXmlData`. They should also confirm that `SHL` round-trips a CAGE gear set without a cast.